When the Alipay order query fails with an exception, the W82 cancel result reports State 0. That is the same value as a normal 10000 reply, so callers cannot tell a failure from success. Exceptions should report the same state a null reply does.

The polling loop also keeps querying after Alipay already reports the trade as paid. When there is no 40004, it hands back null once the retry limit passes. A paid trade should end polling at once and be returned to the caller.

The catch block builds a W82CancelResult with Desc "订单查询异常，请稍后查看" and sets State to 0. That matches the 10000 branch, so an exception, including one from a short sheet number, looks like success to whoever reads State. I'll set it to -1, the value a null reply gets, so every failure path reports one sentinel. I should check that callers treat -1 as "unknown, query later" and not as something else.

In the polling loop, only a non-"faild" response with Code 40004 breaks early. Once retry passes 6 the response is forced to null. A 10000 reply with TradeStatus TRADE_SUCCESS therefore gets polled again and can end up discarded. I'll widen the early break to cover that case too, and keep the combined test of Code and TradeStatus. A bare 10000 can still mean the trade is waiting for payment, and that should keep polling.

Tests should cover these cases:
- An exception yields State -1.
- A paid reply stops the loop after one query and returns that reply.
- A 10000 reply with a non-success status keeps polling until null.
- 40004 still stops early.

I'll update the comments to match.